Some names and attribute spellings in the enemy and boss scripts are misleading or inconsistent, and that makes the code harder to read than it should be. In BichoEstorbo, the helper that sizes the shadow is named as if it measured only the opaque pixels, but it returns the whole sprite box including transparent margins. The catalogue variable has an unrelated name. A few fields use the long TooltipAttribute form while every neighbour uses Tooltip. Please make these names say what the code actually does, and make the attribute style uniform. Inspector behaviour and gameplay must not change.

Today the shadow setup in BichoEstorbo loads CatalogoSombras into a local called casa. It looks up a hand-made entry by sprite name, and if it finds none it sizes the shadow from BoundsOpacos(dibujo.sprite). That helper just returns sprite.bounds. Its own summary and comment say so: it is the full sprite box, transparent margin included, and it reads no pixels. So "Opacos" promises something the function does not do. Anyone tuning anchoSombra could reasonably think the width tracks visible art when it actually tracks the canvas. The local casa ("house") is simply an unclear name for a catalogue.

The fix is to rename, not rewrite. I could make the helper actually scan for opaque bounds so it matches its name. That would change shadow widths for every sprite with padding and need readable textures, and the catalogue already exists as the per-sprite escape hatch for shadows that look off. So I'll rename it to CajaDelDibujo, matching the summary's wording, and rename casa to catalogo. The helper is static and its callers probably all sit in this class, but I'll search the project to confirm before renaming.

The TooltipAttribute on duermeHastaQueLeDaLaLuz resolves to the same UnityEngine attribute as Tooltip, so shortening it changes nothing in the inspector. The text stays as it is. The same cleanup applies in CorazaDeJefe: its esquirlas-colour tooltip gets the same spelling. In that script, the local colisor is also misleading. It is not a collider but the shard area derived from the armored sprite's bounds and passed to DerrumbeDeMuro.RomperEnPiedras, so I'll call it tamano. Its value and the call order stay the same, so the area is still measured before the sprite swap to spriteSinCoraza.

Since the behaviour is meant to be identical, the useful test checks sizes. With no catalogue entry, a sprite whose bounds are 1.2 wide should still give a 1.26 by 0.252 shadow at the default factors. A catalogue entry should still override position and colour entirely and return early. Serialized field names are untouched, so existing scenes and prefabs keep their values. The renamed locals and helper aren't serialized, so no FormerlySerializedAs is needed.